When the sales server can't be reached, the sales, payments and customer list pages throw out of their load on appearing. The spinner keeps going and nobody is told anything. These pages should instead stop the spinner and show an error alert with the reason.

Right now OnAppearing awaits Listsalesdb with nothing around it. Listsalesdb sets activ.IsRunning to true and only clears it after a non-empty result. A failed HttpClient call or a bad response that throws escapes from an async void override. Nothing on the page reports it, and the spinner runs forever. The comment in Listsalesdb already admits that a failed request leaves it running. The same pattern sits in the other list pages' OnAppearing and in the search handler.

I'll wrap the awaited call in OnAppearing in a try/catch. The catch sets activ.IsRunning to false and calls DisplayAlert with the exception message. Catching at OnAppearing, rather than inside each branch of Listsalesdb, handles every throw in one place. That includes the index reads that another page documents as throwing. The non-throwing paths stay unchanged: no company id, a failed status code, and an empty list still leave the spinner running. I'll update the comment to say so.

A test should stop the server and check that each page shows the alert.